The intermediate results for cover plate yield strengths come out swapped. The result labelled as bottom-cover Fy lists the top covers' values, and the top-cover result lists the bottom covers'. The doc comment even admits that the method's name doesn't match what it reports. When a member has different top and bottom cover materials, the reports show each strength against the wrong flange. That can mislead anyone checking a design. Each result should report the covers its name says.

Right now GetMaterialFyCoversBottomAsResult loops over GetFyCoverTopCount and formats GetFyCoverTop(i). Its sibling right below loops over GetFyCoverBottomCount and GetFyCoverBottom(i). So the two bodies are crossed over. The comment above the bottom method documents the mix-up instead of fixing it. I could rename the methods or swap their call sites, but the names are what callers and report labels rely on. The smallest correct fix is to swap the bodies so each one reads the matching accessors: count, per-index value, and the empty check. Then I rewrite the comment so it says plainly that this method lists bottom covers and the sibling lists top ones. The rest stays as it is: the comma-joined formatting, the "0" fallback when the count is zero or less, and the null return when mMember is null.

An edge case is a member with covers on only one flange. Before the fix, the empty side's "0" would show under the wrong label. Any caller that worked around the swap by reading the "wrong" method would now be wrong, so those call sites need a look. A test should build a member with distinct top and bottom cover Fy values and unequal counts, including the case with no covers on one flange. It should then check that each result string holds exactly the matching values, or "0".